The case-building code is hard to read and risky to change. Slot numbers are written as bare literals: the SSD slot, the board's hide flag, the first fan slot and the count of ten fan groups. Elsewhere the same slots go through named constants, some qualified through `Core` and some not. Local names like `ago`, `bcAll`, `ln`, `cn`, `rr` and `props` say nothing about what they hold. If the slot layout ever moves, the literals will silently drift out of step with the rest of the mod. I want the slot references to be consistent and the names to explain themselves, with no change in behaviour.

Right now the case setup and `RefreshCase` mix two ways of naming the same slots. `SpawnPart`-related branching compares against `Core.SlotHdd`, `Core.SlotBoard` and `Core.SlotFan0`, but the SSD branch tests `slot == 12`. The visual slot array lists `12` beside `Core.SlotHdd`. The board hide check reads `buildHide[11]` and the fan hide check reads `buildHide[14 + i]`. The fan groups are created and refreshed with a hard-coded `10`. The part-placement logic in the other file repeats the same literals: `12` for SSD and `10` for the fan loops. So a change to the slot table would have to be chased by hand through several files, and nothing would warn about a missed spot.

The fix I want is to route every one of these through the named slot constants: a fan-slot count, an SSD slot, the board slot and the first fan slot. I also drop the `Core.` prefix where this code already sees those names unqualified, because `DefPhotoLift` and `SlotHdd` are already used bare in the sibling files. I need to confirm the constants resolve in this class without the qualifier, probably because it is part of the same type. The alternative would be to leave the literals and add comments, but that keeps the drift risk. Introducing a fresh local table here would only duplicate the one that already exists.

The main thing to verify is that the substitutions are value-preserving. `buildHide[11]` only becomes `buildHide[SlotBoard]` safely if `SlotBoard` is 11. `buildHide[14 + i]` only becomes `SlotFan0 + i` safely if `SlotFan0` is 14. The SSD constant must be 12 and the fan count must be 10. I'll check each definition before relying on it. `cs.Fan` and `r.Fans` must also be sized by that same count, or the loops could overrun them. The AIO check in the other file iterates from 7 up to the fan count, so it should stay the same as long as the count is 10.

The renames are mechanical but worth doing carefully. `ago`/`bcAll`/`ioAll` become names about the case use point. `ln` becomes the material name, `cn` becomes the AIO prefix, `rr` becomes the riser, and `props` becomes `opaque`. That last one matters most: the flag starts true and is cleared by any transparent or cut-out signal, so calling it "opaque" makes `if (!opaque) continue` read correctly. The surrounding files get the same treatment (`ti`, `ix`, `shell`, `mp2`, and `lastFan`, which actually holds the first fan seen).

The interact listener currently copies `pc` into `capturedCs` and wraps the lambda in an explicit `new Action(...)`. Since `pc` is the method's own parameter, capturing it directly is the same as long as it isn't reassigned later in the method; I'll check that. Passing the lambda straight to `Compat.UA` depends on there being an overload or conversion that accepts it, so that needs a compile check too.

For testing, behaviour should be identical. A rig with an SSD should still show the SSD visual. All ten fan groups should still be created hidden and appear per installed fan. In the build room, hiding the board or a given fan slot should still hide exactly that visual. Opening the case through its single use point should still enter build mode for the right computer, and the material fallback search should still skip transparent and alpha-tested materials.